The lookups that find an edition's inscription fee plan compare `CodigoTipoTransaccion` against a bare literal 1. Nothing in the code says that 1 means a charge. The inscription service and the API controller should express "charge" through the named transaction type. That makes the intent readable and keeps every lookup consistent.

Today `OpenAccount` picks the first `CCTPlanCuotas` row for the edition where `CodigoTipoTransaccion == 1`. If none is found, it returns the "no cuenta con cuotas de inscripcion" message. The controller runs the same filter twice when it looks up `plan_de_cuotas` by course and year. The literal 1 is a magic number. A reader has to know that 1 is the charge type, and if the mapping ever shifts, the copies can drift apart. The `TipoTransaccion` enum already has a `Cargo` member, and the controller references it as `Application.Enum.TipoTransaccion`. So I'll compare against `(int)TipoTransaccion.Cargo` in all three places instead of introducing a new constant.

This only keeps the same behaviour if `Cargo`'s underlying value is 1, so I need to confirm that before relying on it. The cast to int is needed because the column is an int. EF should still translate the comparison to a constant in SQL. The service file probably needs a `using` for the enum namespace. A test should check that `OpenAccount` still finds a charge plan and still returns the error message when only non-charge plans exist.